Tests that build their own engine state currently share a collection with tests that need the game entered into its world once. Their order is left to the runner, so state from one can spill into the other. We need a fixed run order, and this entity test must start from a clean entity set.

Today this test class sits in the "Engine" collection alongside the tests that rely on the entered world. It loads the battle config, the race sheet and the scores database, then registers onUserCreated for GEUserCreated and has the server create a user. Nothing clears the EntityManager before that. If the entered world, or an earlier test, has already added entities (the world's user among them), the user-created handling and the entity checks could see leftovers. Which of them they see depends on the run order.

I am moving the class to "Engine, own setup", the same as the other self-configuring test classes. The shared setup then orders the collections: "Engine" runs first, this group second, everything else last. That order guarantees the world's entities exist by the time this test runs, so I clear them with RemoveAllEntity right before subscribing to the event. Clearing is simpler than trying to tell which entities are stale. A test should pin down that exactly the server-created user exists after creation, whatever ran before.